The documents list screen no longer builds against the reworked model-binding and list infrastructure. It still imports a binding namespace it does not use and constructs its preloading layout manager with an outdated argument list. It should compile again, with the list set up as before.

In Bind, the screen creates the adapter from the model's list source, sets a PreloadLinearLayoutManager built from just the activity, attaches the adapter and adds a vertical divider decoration. The comment there explains why this has to happen in Bind rather than OnActivityCreate, and that ordering stays. I expect two things to break. The file imports Kontur.Elba.Mobile.Core.ModelBinding.Property but uses nothing from it. The PreloadLinearLayoutManager constructor now probably takes a second parameter, so the single-argument call fails.

I'll drop the unused import, as the sibling document screens do, and pass null as the second argument. That is probably the "nothing extra" value and leaves preloading behaving as today, though I still need to check what the parameter means before relying on that. I'd rather not add an overload back to the layout manager, because other callers are moving to the two-argument form. There is no logic to test beyond the build itself. A quick manual check should confirm the list still scrolls, preloads and draws dividers.